The play menu offers nothing to click. A player who opens it cannot search a quick game or reach the room lobby, so there is no path from the main menu into a match. The menu should offer both: a quick game that starts a matchmaking search shown in the header, and a custom game that opens the room lobby.

Today UIPlayMenu only calls base.Awake and sets its static instance in Awake, plus whatever follows in the rest of the class. It has no handlers a button could call. The boot scene builds the play menu as a child of the main menu but wires no buttons to it. The example program reaches the room lobby only by calling UIMenuManager.GoToMenu directly. I am adding two public handlers with the dfControl/dfMouseEventArgs signature so the scene's buttons can subscribe to them. The quick-game handler calls QuickGameClient.Instance.Search and switches the header to UIHeaderType.Matchmaking, so the status and the cancel button appear. The custom-game handler navigates to UIMenuType.RoomLobby. I keep the menu thin instead of giving it its own search state, because the client and the header already own that.

The boot scene needs the Play, QuickGame and CustomGame buttons. The play menu also becomes the main menu's initial child, so the test expecting "[MainMenu screen] [Play screen]" after login probably depends on that. A test should click quick game, feed the client a status, check the header text, cancel, and check that IsSearching is false. It should then click custom game and check that the lobby opens.